The generated Strings script writes cached text into a JavaScript object literal verbatim. A value containing a backslash, quote or line break (for example a Windows path or multi-line help text) breaks the script or is silently altered. Strings must reach the page exactly as stored.

Right now the method that builds the Strings assignment takes each entry in _strings and wraps key and value in double quotes with plain concatenation. The comment there even admits there is no escaping. So a value like "C:\Export." followed by CRLF ends up as a raw backslash and a literal line break inside a JavaScript string literal. That is a syntax error, or at best the backslash gets read as an escape sequence. An embedded double quote would end the literal early. The result then goes to jw.WriteVariableAssignment with quoteValue: false, so nothing downstream will fix it.

I'll run both key and value through HttpUtility.JavaScriptStringEncode. It leaves the surrounding quotes to me, so it fits the existing concatenation. Keys need it too, because they are emitted the same way. I still need to check that the file imports the namespace that provides HttpUtility. A test should pin down that backslashes become doubled and that CR/LF become \r\n in the output for a HelpText entry.